On the menu's PK page, the competition button should first confirm that I am not in a room and then show the competition list right there in the menu. Today an empty "in room" answer is treated as the normal path, so the player is taken into a hall instead of seeing the competitions.

Today, when the CheckUserInRoomService reply comes back with no data, WebManager takes one path only. It clears userData.bIsPlaying, sets joinRoomMode and goes on with the usual room or hall entry. It has no way to know that the check was started by the PK page's competition button, so that button ends in a hall. I want PKGameDlg to mark that it sent the check for the competition list, with a flag bSendCheckFromCompetition. WebManager then looks up PKGameDlg under /Canvas/UIRoot/MainPanel/UpPanel/PK. If the reply is empty and the flag is set, it clears the flag and calls ShowCompetitionDlg. Otherwise it keeps its old branch. Clearing the flag first matters, or a later ordinary check would also open the competitions. The lookup must allow for UIRoot being missing.

The test goes to the hall, presses Escape to get back to the Login scene, answers GetRaceListService with one race (501), and clicks ButtonCompetition. It checks that CompetitionItem 0 appears under ReUseUI/Competition with the title "比赛501". It also checks that the scene is still Login, that the PK page has closed, and that CheckUserInRoomService has been sent exactly twice. Probably one of those is from entering the hall and one from the button.